The game's graphics options screen needs to carry the plugin's path-tracing button. The button should appear once the game has built its own controls. If adding it fails, the failure should be logged once and the game's screen should still open normally, just without the button.

The plugin's mode names are also being aligned with the words the settings file uses: lighting is Replace, Overlay or Off, and the native upscaling mode is DLAA. The path-tracing screen's pickers must keep working under those names. Older settings that still say round trip should select "Path traced".

The path-tracing screen fills its Lighting combobox with GateMode.RoundTrip for "Path traced", GateMode.Overlay, and GateMode.Bypass for "The game's own". It selects the current value by folding RoundTrip onto itself. The upscaling combobox uses DlssMode.Native for "Native". Elsewhere the enums are being renamed to Replace/Off and Dlaa, and the new settings tests expect Replace as the default and Off as a writable value. So these pickers have to use the new members. RoundTrip still has to be handled. The selection keeps the RoundTrip check but maps it to Replace, so a loaded legacy value lands on the "Path traced" item rather than on a key that is not in the list. I still need to check that RoundTrip survives as a member and how Settings parses it.

For the button, I hook the game's control-recreation method with a detour, RecreateControlsDetour, taking the screen and the constructor flag. It calls the saved original s_recreateControls first, so the game's controls exist before AddButton places ours relative to them. Only the plugin's part sits inside a try. An exception from AddButton goes to Failed, which I expect logs it once and stops retrying. The game's own exceptions from the original call propagate unchanged, because swallowing them would hide real game faults. The cast to MyGuiScreenBase assumes the hook is installed only on a screen type that derives from MyGuiScreenBase. That needs confirming where the detour is installed. The constructor flag is passed straight through.

The debug automation's test menu already opens the graphics options through CreateGraphicsOptionsScreen and walks the plugin's button. That exercises the path end to end. Unit tests should pin down that GateMode.Replace is the default, that a legacy round-trip value maps to Replace, and that saving and reloading keeps Off and the upscaling mode.